Some of the text the data-entry control shows people does not read as plain text. Format placeholders such as "{0}" can leak into messages, such as the warning about missing mandatory fields. The find window and its "nothing found" notice do not read as intended either. The find window should be titled simply "Find". A search with no hit should say, in one sentence, that the value was not found in the named column. Such messages are confusing and look broken to people entering data.

The mandatory-field warning is built from strMandatoryMissing. The existing test only checks that the resource text appears in the message, so a literal "{0}" left unformatted would still pass. The record-scope radio group shows the same pattern: it reuses strInRecord and strips "{0}" with Replace to get a "current record" label. That suggests these resources carry placeholders that do not always get filled. Rather than keep cutting placeholders out of shared resources, I'm giving that radio item its own fixed "Current record" text. I'll probably review the mandatory message, the find window title and the find-miss notice so each is formatted completely, or uses text meant for its spot.

The tests should pin the visible results exactly. In the existing mandatory-field test, I'll add a check that the message has no "{0}" in it. A new test opens a template with one row and calls FindRecords. A short timer catches the FindRecordForm, records its title and closes it, and the test asserts the title equals "Find". Then it calls FindMatchingRow for "Zed" in LastName, with the message boxes captured. It asserts the only message is exactly "'Zed' was not found in LastName column". That catches both a leftover placeholder and a wrong word order. The test drops the table at the end, like the others.